The cell-sequence code still reads like it was written against untyped collections. In the obstacle placement logic every neighbour lookup wraps the list access in an explicit cell cast, even though the list already holds cells. The long, fully qualified generic list type adds more noise. The same leftovers appear in the character movement and speed-mode code. They make the neighbour-width and direction rules hard to read and review. I want these sites cleaned up so the rules read plainly, with no change to where obstacles are allowed, how the character tracks platforms, or how lanes are steered.

In `Obstacles`, `arCells` is already declared as a generic list of `cCell`, spelled out with its full namespace. The placement check uses it to decide whether a cell may hold an obstacle. It bails out unless the cell's `CellOrientation` is 1 and its `CellWidth` is not 1, 4 or 5. It also bails out if the previous cell's width is 4 or 5, or if either neighbour's width differs. For width-2 cells it goes further: it requires matching orientation with both neighbours, rejects width-1 neighbours, and requires matching `CellDirection` when a neighbour is width 2. Every neighbour access is written as `((cCell)arCells[index-1])` or `((cCell)arCells[index+1])`. Because the list is already typed, that cast does nothing except make each condition roughly twice as long.

The fix is to drop those casts and index the list directly. I am also adding a `using System.Collections.Generic` directive so the field can be declared simply as `List<cCell>`. I am keeping `System.Collections`, since the class may still need it for coroutines or other non-generic types. An alternative would be to pull the two neighbours into locals once at the top of the method. That would shorten things further, but it changes the structure of the checks. I would rather keep each comparison where it is, so the before and after read line for line the same and the rules are easy to confirm as unchanged.

The evaluation order, the comparisons and the early returns all stay exactly as they are. The method still reads `index-1` and `index+1` without any bounds guard of its own, so whatever the caller guarantees about neighbours existing is unaffected. The cell values are already compared against integer literals here without any numeric cast, so the dictionary lookups behave as before.

The same cleanup belongs in the callers. In `CharacterMovement`, `controller.aCells` is cast to `cCell` on every access: the distance bracket check, the `curPlatform` comparison and assignment, `nextPlatform`, and the cells passed to `CreateObstacles` and `SpawnCreeps`. These casts can go, but only if `aCells` is itself a typed list of cells, probably declared on the controller. That declaration needs a look. In `ModeSpeedMoves`, the `(int)` casts on `cellTypeInfo` lookups are equally redundant if that dictionary is typed to int values, which the uncast comparisons in `Obstacles` suggest. That file also carries small leftovers I can tidy at the same time. `GetComponentsInChildren<Renderer>()` already returns renderers, so the LINQ projection and filter around it, and the `System.Linq` import, can be removed. I would confirm that no other use of LINQ remains in that file first. The `i` and `bEn` locals in `BlinkingSequence` are unused and can also be removed.

Since this is meant to be behaviour-neutral, the main check is that everything compiles cleanly. A test should then feed fixed sequences of cells through the placement check and confirm the same accept and reject decisions as before. It should cover mixed widths, width-2 runs with matching and differing orientation and direction, and neighbours of width 1, 4 and 5. For the movement side, a run over a known cell layout should pick the same current and next platforms, trigger the same obstacle and creep spawns, and steer the same lanes.